Closing the download window while a transfer is running does not stop the download. It keeps going in the background, the web client stays alive, and a partial file is left behind. Closing the window, or cancelling, should stop the transfer, remove the partial file and release the client.

Right now OnClosed disposes `web` only when `IsBusy` is false. That guard exists so the pending completion callback still has a live client. But nothing ever stops the transfer. If the window closes mid-download, the transfer runs to the end, and on success the completion handler probably saves or replaces the target file. I want to call `CancelAsync()` in OnClosed before the `IsBusy` check. An idle client still gets disposed right there. A busy one is left for its completion callback, which then fires with `e.Cancelled` set.

In the completion handler I'll add a branch for `e.Cancelled`. It removes the partial file through `FileHelper.DeleteOrEnqueueForDeletion`, since the file may still be locked, and then disposes `web`. This branch covers both a user cancel and a close, so a user cancel while the window stays open also disposes the client. I need to check that nothing reuses `web` after that. Tests should check that closing mid-transfer deletes or enqueues the target file and disposes the client once, and that closing while idle still disposes immediately.